StadiumStaticData has no plain data shapes for three things. One is the seats a stadium piece holds at a given level, split into corner, goal-end and stand. Another is the days it takes to build a piece up to a level, split the same way. The last is a whole stadium layout with a level and a flag for each of its eight pieces. Code that loads or tests stadium data has nowhere typed to put these values. The task is to add them so other code can hold and compare them directly.

GetStadiumPieceCapacity(level, pos) already encodes the layout rule. Positions that are multiples of 4 are stands, other even positions are goal ends, and the odd ones are corners. So the three kinds of piece are fixed. What is missing is a way to carry per-level numbers for those kinds, plus a whole stadium's layout, as values. I'm adding three small nested classes to the partial StadiumStaticData: StadiumCapacities, StadiumBuildTimes and StadiumBuilding. Each is just public fields and a constructor, which matches the plain-field style of the data types the new tests use. I'm not using tuples or a dictionary keyed by position, because a named corner/goal/stand field reads clearly at the call site. The constructor parameters go corner first, since level 1 has no corners and that is the entry most likely to be zero.

StadiumBuilding holds two byte arrays: pieceLevels (0–8) and pieceFlags (0/1). Neither the arrays' length of eight nor those value ranges is checked. I'm keeping it that way and documenting it, so callers own the bounds. The other partial part and any loader that fills these tables still need a look to make sure the names don't clash. A test should check that the capacity looked up for a level and position agrees with the matching field of that level's StadiumCapacities, which covers the stand, goal and corner mapping.